When a take's bookmarks are updated and the take holds more than one bookmark of the same bookmark type, the update does not reliably keep each bookmark with its new time. The expected result is that every bookmark in the new set is kept, with the new time it was given, even when several share a type. This matters because users routinely place several marks of one kind on a single take, and losing or merging them silently drops their annotations.

The update is done through `UpdateBookmarksForTake`, an extension I reach via `TelnoRen.Model.Interfaces.Entities.Extensions`. I still need to read how it matches incoming bookmarks to existing ones. My suspicion is that it matches by `TypeID`. If so, two bookmarks sharing a type collide. One new bookmark might overwrite both existing rows. One row might get dropped. The times could also come out swapped or doubled. This test file already checks that deleting a take removes its `HardwareData` and `Bookmark` rows, so bookmark persistence is covered here. Same-type updates are not covered yet.

The work starts with a regression test in this test class, to pin the behaviour before I touch the matching logic. The test creates a take with bookmarks "A" at 1 s and "B" at 2 s, both with one shared `typeId`. It saves them with `AddAndSaveChanges` in one unit of work. In a second unit of work it calls `UpdateBookmarksForTake` with "A" at 1.5 s and "B" at 2.5 s. In a read-only unit of work it loads the take with `Include(t => t.Bookmarks)` and compares the sorted seconds to exactly 1.5 and 2.5.

Using separate units of work means the reload goes through the database, not a tracked in-memory graph. Sorting the times keeps the assertion independent of row order. Checking the exact array catches a lost bookmark, a duplicated one, and a stale time.